The interferences demo has no test for what happens when it starts with an empty layer list. It should stop early, leave the settings' Layers unset, and never load the sky. Without a test, a regression here could go unnoticed.

The suite already covers other parts of InterferencesDemo, such as building its styles once and keeping labels white. Nothing pins down the start path when there are no layers. Since no other code changes, I'm treating the current early exit as the intended behaviour and locking it in with a test rather than changing the demo. The test adds the demo without configuring any layers and runs one EngineHost.Frame so Start executes. It hooks the InterferencesSettings call registered under 100663878, which I treat as the sky load; the name is unclear, so that mapping is worth confirming. The hook only sets a flag and returns IntPtr.Zero, so no real work happens.

The test then asserts two things. Second, the flag stays false. First, settings.Layers is still null, which shows Start returned before touching the layers. The settings field is private, so I read it through reflection with NonPublic and Instance flags. That means renaming the field will break the test.